Two tracking problems need fixing. When several device edits are made in one session, only the first few reach the server's team file, and later ones silently stop arriving. After the app restarts, the history trail loaded from the local database ignores the tracker history window and shows old points. Every edit should be uploaded, and after a restart a trail should only hold points inside the configured window.

In `GetHistoryForDeviceFromDB`, the `from` bound is turned into an integer count of seconds since 1970 and compared with `Timestamp`. The stored `Timestamp` values are probably written as text dates, so an integer compared against text never filters anything. A restart then reloads every stored record, whatever the history window says. I will pass the bound as a sortable `{0:s}` string so that the comparison is between two values of the same kind. For uploads, the `HttpWebResponse` from `request.GetResponse()` is assigned and never disposed. The connection stays held, so once the per-host connection limit is used up, further requests probably hang or fail inside the catch. Wrapping the response in a `using` block releases the connection after each upload.

Tests need to pin down both problems. One test renames the device four times through the Edit popup, going back and waiting for idle after each rename. After every rename it checks that `tracking/team.xml` holds the new `TrackerName`, so a leak after the first couple of uploads cannot pass. The other test puts a record 30 hours old in front of the SPOT records and sets the history window to 48, which must give 4 points. It then sets `TrackerHistory` to 3, saves, restarts, and expects 3 points. That shows the database reload on restart respects the window, and does not only pass through the live fetch.